Opening the add-in's web view window can freeze Revit's UI, because the WebView2 environment is created by blocking the UI thread until it is ready. The window should open without locking up Revit and still use the add-in's local folder for WebView2 user data.

Right now `Initialize` calls `CoreWebView2Environment.CreateAsync(null, LocalStorageHelper.GetFolder())` and blocks with `GetAwaiter().GetResult()` on the UI thread. That stalls the window. If the environment's completion needs the UI dispatcher, it can deadlock outright. The `webView.Initialized` handler is already `async` and awaits `EnsureCoreWebView2Async`. So the simplest fix is to start `CreateAsync` in `Initialize`, keep the task, and await it inside that handler when it is passed to `EnsureCoreWebView2Async`. Creation still starts early. If it finishes before `Initialized` fires, awaiting the finished task is harmless. I am not moving the whole setup into a separate async method, because the handler is already the async entry point.

One consequence is that a failure in environment creation now surfaces inside the async event handler, not in `Initialize`. The rest of the handler stays as it is. Other blocking `.GetAwaiter().GetResult()` calls probably need the same treatment, as the quick-scan proxy's `AddAsync` already got. A test should check that the window opens without blocking and that WebView2 uses `GetFolder()` as its user-data folder.